The app code has a few small brittle spots. The Android platform check compares against a hard-coded "Android" string. Code reaching the main page casts Application.Current to App when no App-specific member is needed. The client initialization result is set through a redundant branch. These should be cleaned up with no change in behavior, so the code is easier to read and harder to break.

In _setWindowSoftInputModeAdjust the check is Device.RuntimePlatform == "Android". A literal can drift from what the framework reports, and Device.Android is the framework's own constant for this, so I'll compare against that. The navigation helper and the refresh handler in the other file both take Application.Current as App and then read MainPage. MainPage is already defined on Xamarin.Forms.Application, so the cast adds nothing. It can also do harm: if Application.Current were not an App, the cast yields null and reading MainPage throws. In the helper that exception lands in the surrounding try. Reading Application.Current.MainPage directly keeps the existing null check on Application.Current and the "is NavigationPage" test working as before.

In the initialization path, a temporary bool b is awaited from ClientService.GetClient() and then copied into cd.IsInitialized through an if/else that assigns b or false. Both branches end up assigning b's value, so I'll assign the awaited result directly. The later check on ClientService.Data.IsInitialized and the call to Exit stay as they are. None of these edits should change behavior. A test should confirm that a false result from GetClient still leads to Exit, and that the main-page refresh still runs when MainPage is a NavigationPage.